An AnalogEx device whose register arrays together hold more registers than the display grid has room for breaks the UI. Registers beyond the grid's capacity get positions that do not exist. The device should still load and show what fits, leaving out the extra registers.

Right now the loop that builds register groups walks every entry of mbr.Array and passes iRegister to _getControlLocation for each one. The existing comment already says an index of maxRegister or more falls outside ctrlLocations. Nothing in the loop stops iRegister from reaching that limit, so a device with enough array entries runs past the end of the location table. The simplest fix is to end the loop as soon as iRegister reaches maxRegister. Making ctrlLocations larger would not work, because the grid is a fixed layout. Adding a check inside the body would scatter the limit across the code, while the loop condition states it in one place.

The comment should now say that registers past maxRegister are left out. The device-side loop over statusRead.Array has the same bound on ctrlNo against this.maxRegister. Both sides need to stop at the same count so the display and the polls stay in step. How iRegister advances across several arrays still needs a look, to confirm the limit holds overall and not just within one array.

A test should use a device with more registers than maxRegister. It should check that exactly maxRegister controls are created without error. A device with exactly maxRegister registers should still show all of them.